The weapon upgrade panel has two faults. A weapon already at its top level can show star indicators left over from the previously viewed character instead of its own. Pressing upgrade also takes gold even when the weapon upgrade fails. Gold should only be spent when the upgrade succeeds.

When the weapon is at max, the max-level branch turns on WeaponUnable, fills CurrentFillAmount and writes "/MAX" into CurrentCount, then returns straight away. Everything after the if/else is skipped for max weapons. That is probably where the star row under StarTurnOnUnable gets refreshed, so it keeps whatever the last character left there. I'll drop that return so the max branch falls through to the shared refresh, like the non-max branch does. I still need to check that the trailing code is safe to run at max level and doesn't overwrite the "/MAX" text or fill amount. A test should max a weapon, switch characters and come back, then check that weaponLv - 1 stars are active.

In the upgrade handler, UseGold and RefreshGold run before UpgradeWeaponLv. So if UpgradeWeaponLv returns false, the player loses gold and gets nothing. I'll move both calls inside the success branch. The gold check earlier in the method still guards against not having enough. The skill and character upgrade handlers have the same ordering, so I'll fix them the same way.